Version 5 OS detection misreports workstations. Every 5.0 machine shows up as Windows 2000 Server, and every 5.2 machine as Windows Server 2003. That is wrong for Windows 2000 Professional and for 64-bit XP. Workstations should be told apart from servers so that 5.2 clients show as XP and 5.0 clients are not called a server.

Right now the major-version-5 branch only looks at `os.Version.Minor`. Minor 0 always maps to `Windows_2000_Server` and minor 2 always maps to `Windows_2003_Server`. The existing comment even admits that workstation and server can't be told apart here. The version number alone doesn't carry that information. The product type does, and the version-6 branch below already relies on product type for the same reason. So I'll fill an `OSVERSIONINFOEX` with its size set, call `GetVersionEx`, and treat `wProductType == 1` as a workstation. This reuses the native declaration the file probably already has for the version-6 case, so nothing else needs to change. I'll do the query once, before the minor switch.

On a 5.0 workstation there's no matching enum entry, so it returns `Unknown` rather than guessing. On 5.2, a workstation is 64-bit XP, which maps to `Windows_XP`. If `GetVersionEx` fails, `isWorkstation` is false and the old server results hold. Minor 1 stays XP. Tests should cover workstation and non-workstation results for 5.0 and 5.2, plus the fallback when the native call fails.